The outbound basic report leaves several columns empty. Each row has only the warehouse, customer and material IDs, with no warehouse, customer or material number or name. The material's standard packing quantity and the production date are blank, and so are the ordered piece and box quantities. Because nothing was ordered in the row's eyes, the fulfillment rate comes out meaningless. Users need readable codes and names, plus the ordered quantity taken from the out-notice line each shipment was made from, so the rate is real. When one notice line is shipped in several outbounds on the same day, it must be counted once.

Right now the report queries outbound headers and projects only WarehouseId, the bill date, CustomerId and the entries. It then flattens each entry into a BasicReportOutput with IDs, the actual pieces and the computed actual boxes. Nothing fills the display fields or the ordered quantities. The warehouse and customer numbers and names can come straight from the navigations in the same header projection, s.Warehouse and s.Customer. Material number, name and StdPackingQty are already reachable through l.Material, and ProduceDate sits on the entry itself.

The ordered quantity is the harder part. An outbound entry records its source through SrcBillKey, SrcBillEntryId and SrcBillId. When SrcBillKey equals nameof(StkOutNotice), the ordered pieces are the Qty of the StkOutNoticeEntry that SrcBillEntryId points to. I don't want a query per line. So I collect the distinct notice entry IDs from all fetched lines, load those entries in one query, and build a dictionary keyed by EntryId. Lines with no notice source, or a null SrcBillEntryId, get an ordered quantity of 0.

Splits need care. A notice line of 36 pieces might be shipped as 12 in the morning and 12 in the afternoon. If both outbound lines report 36 ordered, the grouped row shows 72, which is wrong. So I keep a HashSet of (bill date's Date, notice entry id) pairs and give the ordered quantity only to the first line that adds the pair; the rest get 0. Counting per day rather than once overall fits the report's daily grouping. Order boxes reuse the actual-box rule: divide by StdPackingQty only when it is above zero, else 0. The existing comment needs to cover both box quantities. One point to check: this assumes BillDate is never null when the notice branch runs, because it reads .Value.

The test should seed one notice entry of 36 pieces, a material packed 12 per box, and two outbounds on the same day, one at 09:00 and one at 15:00. Each outbound ships 12 pieces from that notice line. Querying by the warehouse number should return a single grouped row showing the warehouse, customer and material numbers. That row should have 36 ordered pieces, not 72, and 3 ordered boxes. With 24 of 36 pieces shipped, the fulfillment rate should be 66.67%.